The trap and dry-contact alarm masks sent to the device are built by going through floating-point power calls and casting the result back to an integer. The bit math should be exact integer work, so that every enabled and supported alarm reliably sets its own bit in the mask.

For each entry in `_alarmmask`, the mask builder adds `(int)Math.Pow(2.0, AlarmIndex)` to `num1` if trap is enabled and supported. It adds the same to `num2` if dry is enabled and supported. The results go to `CenterAlarmTrapMask` and `CenterAlarmDryMask` as strings. Going through `double` is needless for setting a bit, and it hides what the code means. At index 31 it also gets fragile: 2^31 does not fit in an `int`, and C# leaves the result of an unchecked out-of-range double-to-int cast unspecified. With `1 << AlarmIndex` the value stays an integer the whole way, and bit 31 yields `int.MinValue` every time.

I keep the accumulation and the two `SetCommandValue` calls as they are, so indexes 0 through 30 give the same numbers as now. One thing changes for indexes of 32 or more: C# masks the shift count to its low five bits. The range `AlarmIndex` can take probably needs a look. A test should build masks from a few known indexes, including the highest one in use, and check the exact strings written for both trap and dry.